In the HitAndRun car scripts, Update computes the upside-down dot product into single-use locals (dotUp, dotUp2) that sit apart from the comments and checks they serve. I want the flip checks to read more directly across every script, with the flip timer behaving exactly as it does now.

Update now computes Vector3.Dot(transform.up, Vector3.down) into dotUp and tests dotUp > 0f together with !upDownBool to record upDown on the first upside-down frame. Inside the upDownBool branch it computes the same product again into dotUp2 and tests dotUp2 < 0f to reset. Each local is read exactly once. The first one is declared before its comment, so the explanation gets separated from the check it describes. I will put the Dot call straight into each if condition. I will not hoist one shared value to the top of Update, because that would change what the second check reads if anything between the two checks touches the transform.

The comparisons stay exactly the same: > 0f to start and < 0f to clear. A dot of exactly 0 still does nothing. The same edit goes into every HitAndRun variant so they stay alike. A test should check that the timer starts only on entry, that a dot of 0 leaves the state unchanged, and that turning upright resets it.